Voucher printing is spread across several near-identical report viewer forms: SPVOUCHERS for sales, PVOUCHERS for purchases, RVSTKRT for stock, RVPRoduction for production, and Form2 for the CBSE list. The sale order print in Frm_Sales should open the same shared reporter as every other voucher screen. That keeps preview behaviour consistent and avoids maintaining duplicate viewer forms.

Today the print routine in Frm_Sales fills a CRDataSet through FillDataSet_new with the "Sale Order" caption. It binds that dataset to the MainTable, DetailTable and DataTable1 binding sources of SPVOUCHERS, then shows SPVOUCHERS modally over the form. Sale return, the sales and purchase registers, purchase order, purchase return, stock in, stock transfer, production and the CBSE list all follow the same pattern with their own viewer forms. Each of those viewers exposes the same three binding sources, which suggests they are copies of one report host. I am moving every caller to the single Frm_Reporter default instance. I am not adding a wrapper helper, because the three assignments plus ShowDialog are short and every caller but the CBSE screen already repeats them.

The dataset preparation and the arguments to FillDataSet_new stay as they are, so the data itself does not change. What needs checking is that Frm_Reporter exposes all three binding sources. It also has to pick the correct report layout for each caller, probably from the voucher title passed in. One difference is the CBSE screen, which binds only two sources. A test should print a sale order and confirm the header, the detail rows and the barcode row all appear.